Across the handler code there are redundant conversions: `.ToString()` called on values that are already strings, and `Convert.ToString` or `Convert.ToInt32` wrapped around values that are already converted. They add noise and make queries harder to read. Remove them without changing any query or result.

In this handler, the count query over zs_blws00 and zs_blzcxm binds `:blxz00` to the first character of `blxz00` plus "%". The code takes `blxz00.Substring(0, 1)` and then calls `.ToString()` on the result. `Substring` already returns a string, so that call does nothing. Dropping it leaves the bound value exactly as it is. `Substring(0, 1)` still throws on an empty `blxz00`, as it does now. I am not touching that here, because this is only a redundancy cleanup.

The same pattern shows up elsewhere, and it should all be cleaned up together. Other files call `.ToString()` on SQL strings before `ExecuteDataSet` and `ExecuteNoneQuery`, and wrap `Convert.ToString` around `row[...].ToString()`. There is also `Convert.ToInt32` around `length` and `number`; those can go only because they are already integers. No behaviour should change. The existing tests for these queries should still pass, and the LIKE prefix should still be the first character plus "%".